Modal window code in the LorreZo.Control layer is inconsistent. Some places check dialog results through a cast of the WindowResult.OK enum value, some use a bare 1, and some pass redundant generic arguments. The goal is one uniform way to open modal windows and read their results, so the code is easier to read and to maintain.

In this control, OnLoad passes an explicit string type argument to Model.LDB.Cfg.Get, even though the string.Empty default already lets the compiler infer it. The employee selection opens EmployeeMultiSelectWindow with DoModal and compares the result to (int)WindowResult.OK. The confirm handler closes with EndDialog((int)WindowResult.OK). I plan to use the IDOK constant both for the comparison and for EndDialog, and drop the redundant type argument. This probably assumes IDOK is reachable from this control and equals (int)WindowResult.OK; I still need to confirm both, or the selection check will break.

The rest of the work is in other files. Those call sites use the single-type DoModal<TWindow>(param) form, and I am moving them to the two-type form DoModal<TWindow, TParams>(null, param), as this control already does. One of them still compares against a literal 1, which also needs a look. A test should confirm that confirming the employee dialog still applies the selection and that cancelling still returns early without changes.